Two date-formatting helpers in the voucher control store a formatted string in a local variable only to return it on the next line. Tidy them so each returns the formatted value directly. Behaviour, formats and error handling must stay exactly as they are.

Both helpers take strDT, convert it with Convert.ToDateTime, and format it with GetFormatDataString("5", formatdata). The result goes into a local strDateTime that is returned right away. The local adds nothing. The same pattern shows up elsewhere in the control, for example GetBodyView_Current builds a DataView only to return it, and an enum branch re-reads dr["enumtypestring"] into a second variable. So I am cleaning these up together for readability, with no change in behaviour.

I keep the try/catch as it is. An unparsable strDT still throws inside Convert.ToDateTime and lands in the same catch, and a null or odd formatdata still goes through GetFormatDataString unchanged. Returning the expression directly does not change when exceptions are thrown or what they are. A test should pin down that both helpers return the same formatted output for a valid date, and that the catch path still handles a bad date string the same way as before.